The scripts in this project are hard to read because their variable names say nothing about what the variables hold. In Manual_Override, the Bezier start points compared when measuring the gap to the next track segment are called segLen and segLen2, though they are positions, not lengths. The loop variables in the debug-print, gizmo and rail-drawing routines are all called message, whether they hold a point, a Track_Segment or a Vector3. Please give these names that describe their contents so the code is easier to follow. Behaviour must stay exactly the same.

In Manual_Override, the block that computes distToNextSegment loads the current Track_Segment into seg_bezier and takes atT(0). It then does the same for the segment at cur_segment+1 and stores the Vector3.Distance between the two results. The two results are named segLen and segLen2, which reads as if they were segment lengths. They are interpolated positions at t = 0. Anyone trying to work out why distToNextSegment is a distance between start points gets misled by those names. The Track_Rail counterpart of this routine already calls the same values thisInterpPos and nextInterpPos, so I'll use those names here too. The two classes then read alike, and a later comparison or merge of them is easier.

The other problem is the loop variable message. It probably began in a generic "print every element" loop and was then copied into every routine that walks track_point_groups or track_segment_groups. In the debug dump of track points it holds a plain object. In the segment dump and in ddbg_Draw_TrackSegments it is a Track_Segment whose a, b and c fields get logged or drawn as cubes. In Draw_Rails and the gizmo sphere routine it is a Vector3 that is compared component by component against the previous point. Calling all of these "message" hides the type and makes expressions like message.x != prevTPosg1.x look strange.

I'll name each loop variable after what it holds. It becomes pt in the untyped point dump, seg where the element is cast to Track_Segment, and p where it is a Vector3 in the rail and sphere drawing loops. These names are short, which suits the existing one-line bodies, and each one tells the reader what kind of element the loop sees. I considered going further: removing the repeated casts, merging the two nearly identical point-drawing loops, or restructuring the Bezier reload. All of that would change structure and risk behaviour, and the aim here is naming only.

Every rename stays inside its own loop or method. I'll check that none of the new names clashes with a field or local in the same scope. The foreach types stay the same, so the runtime casts from the ArrayList elements behave as before. That includes the case where an element is not the expected type and the cast fails. The index i in the segment dump still increments once per segment. The comparison against prevTPosg1 and prevTPos and the update of that previous point are kept as they are. So duplicate points are still skipped, and the red-sphere routine still starts each group from the zero vector. The "Could not load Bezier" print branch is left alone.

Nothing outside this file needs to change for these renames, since all of them are locals. Related cleanups across the other rail and ship scripts are happening alongside this, such as dropping the redundant casts of this to UnityEngine.Component before reaching transform or GetComponent. They are independent. I'll still run a full build to confirm everything compiles together.

This is a pure rename, so the useful check is that behaviour is unchanged. In a scene with a known set of track segments, distToNextSegment should come out the same as before for a given cur_segment. The debug logs should print the same segment coordinates in the same order with the same indices. The cyan cubes, green rail lines and red spheres should appear in the same places. Comparing log output from before and after on a fixed track is a simple way to confirm this.